CheckAndStartTutrial in BattleTutorialController is hard to read because its two booleans are named flag and flag2. A reader has to trace each one to learn that the first says whether the tutorial is enabled and the second says whether the tutorial dialog should be shown. Rename these locals so the method explains itself, and keep its behaviour exactly as it is. That covers the dialog condition, the static isOnBattleTutrialAction value, the pause and auto button states, and the early return in auto mode.

Right now the method stores CheckTutrialEnable() in flag. It sets flag2 to true when the "isBattleAccessed" pref is 0 or less, or when "isAccessedOn2.0" is not above 0. It assigns flag2 to isOnBattleTutrialAction and shows the dialog when flag2 is true. After that it uses flag to disable the pause button and swap its normal and off objects. Unless Grader2AttackBtn.IsAutoMode is set, it does the same for the auto button. The two names say nothing about these two different jobs, and that makes it easy to mix up which boolean gates the dialog and which gates the buttons.

I'm renaming flag to tutorialEnabled and flag2 to showDialog. Both are locals, so nothing outside the method changes. The existing comments already describe the dialog condition in terms of the prefs, and they still read correctly. I could merge the two-step showDialog assignment into a single expression. I'm leaving it in two steps and keeping the negated comparison as it is, so the logic is visibly unchanged and no operator changes by accident. I'm also not renaming the misspelled "Tutrial" members, because that would reach callers in other files.

Since this is a pure rename, the check is behavioural equivalence. A test, or a manual pass, should cover the dialog in three pref cases: neither key set, only "isBattleAccessed" set, and both set. It should also show that isOnBattleTutrialAction matches whether the dialog was shown, and that the auto button is left alone in auto mode while the pause button still follows tutorialEnabled.